On devices whose system language uses a comma as the decimal separator (German, French, Russian and many others), numeric values read from the game's data tables come out wrong or throw. The tables write decimals with a dot, like "0.5". Under those locales, cooldown reduction, stat bonuses, buff percentages, skill ranges, push distance, boss HP bars, sell prices and soul effect descriptions are miscomputed, or the game throws a format exception. Table values must parse the same way on every device whatever its regional settings, so that players everywhere see consistent gameplay numbers.

Right now every float.Parse on table data uses the single-argument overload, and that overload follows the current thread culture. In SoulManager this covers the cooldown total, built from column 8 of each SOUL_EQUIP row plus column 70 of the primary skill's SKILL row. It also covers the add-ratio columns picked by class type (1/2, 4/5, 7/8, or just column 1 for NPCs), the equip stat loop over columns 6 through 12, the attack percent values in columns 11 and 71, the CriticalProbability and AttackPower buff percents in column 5, and the format parameters for the "{0:f1}"/"{1:f1}" effect strings. With a comma-decimal culture, "0.5" either throws or, depending on group-separator handling, reads as a much larger number. A cooldown or percent gone wrong like that breaks balance without any visible error.

The cause is simple: the data is stored in a culture-neutral form, but it is being parsed with a culture-sensitive call. The fix is to pass CultureInfo.InvariantCulture to every float.Parse of table data. That makes the intent explicit at each call site and needs no new helper. I could instead set Thread.CurrentThread.CurrentCulture to invariant at startup. That change is global, though. It would also alter how numbers and dates are formatted for display, and any code that resets the culture, or runs on another thread, would miss it. A shared ParseFloat wrapper in Data would be tidier, but it would still mean touching every call site. Explicit arguments on the existing calls keep the change mechanical and easy to review.

The same pattern appears across the codebase, so the other call sites need the same treatment and each file needs a using System.Globalization. Those are Soul's war-point cooldown columns, the boss HP and decal Y in NPCSpawner, guild experience in UIGuildInfo, item sell price in EquipItemInfo, push distance in Weapon, range and radius in NonObjectWeapon, the SkillAbilityChangeInfo comparisons, and the expedition booster heal. I should still grep the whole project for any remaining float.Parse, and for double.Parse or float.TryParse, that reads data. A missed call site brings back exactly the same bug.

int.Parse I leave alone. Integer columns carry no decimal separator, and the invariant and common cultures agree on plain digits. One thing still needs a look: string.Format in the soul effect description still formats fSmallParam and fBigParam with the current culture. A German player will see "1,5", which is arguably correct for display. That part is output, not parsing, so I am not changing it here.

Edge cases are few. Parsing with InvariantCulture accepts a leading minus, an exponent and surrounding whitespace the same way the default does under an invariant-like culture. An empty or non-numeric cell still throws, exactly as today. The comment in UIGuildInfo already notes that a "0" divisor gives infinity or NaN, and that behaviour is unchanged. If any table was written out with comma decimals by a localized export tool, it will now read as a much larger number, because the invariant culture treats the comma as a group separator. That is a data fix, and it would be silently misread rather than caught.

A test should set CurrentCulture to something like de-DE and run the affected calculations on known rows. For example, summing "0.5" cooldown values should give 0.5 per entry rather than throwing or giving 5. The buff percent and equip stat dictionaries should hold the expected fractional values, and the "{0:f1}" effect string should format the right magnitude. Running the same assertions under en-US and de-DE should give identical numeric results.